The implementation wrappers for the BSScript Internal types refer to the interfaces as a root-level `BSScript` namespace. They also call `Main.GameInfo` without qualification. Now that the interfaces live under `NetScriptFramework.SkyrimSE.BSScript`, these references have to resolve there, or the SkyrimSE implementations will not compile.

Right now `impl_10a1_BSScript__Internal` implements `global::BSScript.Internal`. Its `TryGetOffset`-style check compares `typeof(T)` against that same global type, and offset 0 is returned only for a match. Once the interface sits under `NetScriptFramework.SkyrimSE.BSScript`, the `global::` path no longer resolves. The bare `Main.GameInfo` is also at risk: inside `NetScriptFramework.SkyrimSE.Implementations`, a `Main` closer in scope could probably shadow the framework's `Main`. I will spell out `NetScriptFramework.Main.GameInfo` so the type id 4257 lookup stays the same. I am not adding a using alias, because the generated code already uses fully qualified `global::` names for the interface types, and matching that style avoids ambiguity.

The same mechanical rewrite has to run across the sibling wrappers: the anonymous_namespace wrapper, and the AutoProp get and set functions, which have explicit `IFunction` implementations and `InvokeVTableThisCall<...>` generic arguments. Other files probably need it as well. The type comparison in the cast check is an edge case. It must name the relocated interface, or casting to `Internal` would silently return IntPtr.Zero. A test should check that `Cast<Internal>` yields offset zero and that `TypeInfos` still resolves id 4257.